The channel writers in the Tornero exporter use opaque local names: the empty data blocks written before and after each channel's spectra are `tdb2` and `tdb4`, and elsewhere spectra counts and single spectra are called `specta`, `asize` and `spectra`. This makes the record layout hard to follow. Rename these locals so they describe their role, with no change to the bytes written.

In this file, each channel record is written as the id, the channel name, an empty TDataBlock (StartStore then EndStore), a '\u0004' byte, then the spectra, and another empty TDataBlock. The ERROR path writes the same leading empty block after the "ERROR" string. The two blocks are named `tdb2` and `tdb4`. Those numbers carry no meaning here and hint at a tdb1 or tdb3 that does not exist, even though the code comment says the blocks only keep every channel record the same layout. I'll name them `dataBlockBegin` and `dataBlockEnd` for their position around the spectra. I'll use the same names in the ERROR branch, since it writes the same leading block, so a reader can match the two paths.

The sibling writers have the same problem, so I'll rename there too: `tdb2`/`tdb4` become the same pair, `specta` and `asize` become `spectraCount`, and the per-iteration `spectra` becomes `spectrum`, since it holds one element of `spectraData.Data`. This is a pure rename. StartStore/EndStore calls, write order and the '\u0004' byte all stay the same. The new names are scoped inside blocks, so I need to check they don't clash with anything in the enclosing scope. A test should confirm the export output is byte-identical for the same input, including an ERROR record.